Entities in the model cannot report what changed on them. A service that saves or deletes an entity has no way to tell which values moved since it was loaded, so audit and change records cannot be produced. Every entity should be able to take its present state as a baseline, later give the changes since then, give the changes its deletion would mean, and accept them. Tracking must go through whichever tracking provider is configured. With no provider, entities must keep working with tracking simply off. Role should become a regular entity so it gains this too.

Today BaseEntity carries the identifier, the entity identifier kept in the private entityIdentifier field, and the ExtendedRow data member. It is marked Serializable and DataContract and knows nothing about change tracking. Role is not derived from it at all, so access-control records fall outside whatever the base class gives. The need is to make every entity trackable without tying the model to one tracking implementation. So I have BaseEntity implement ITrackable and hand the real work to an ITrackingAdapter, which I get from TrackingAdapterFactory in the tracking library. Role then derives from BaseEntity and gets an EntityIdentifier attribute.

The obvious place to get the adapter is the constructor, but I make it lazily on first use instead. Most entities are loaded and shown without ever being tracked, and building an adapter for each of them is waste. Constructors are also not run when the data-contract serializer rebuilds an object, so eager creation would not hold for deserialized entities anyway. The field is NonSerialized and is not a data member. A copy of an entity therefore starts with no adapter and tracking off, rather than carrying a baseline that belongs to another instance. The factory probably returns null when no provider is configured, and every member has to cope with that. TrackChanges does nothing then. GetChanges and GetDeletedChanges return null, and ApplyChanges does nothing.

I watch which paths are allowed to create the adapter. TrackChanges and switching IsTrackingOn to true go through the lazy TrackingAdapter property. The IsTrackingOn getter, switching it to false, and the read methods look only at the field. There is no point making an adapter just to report that nothing is tracked. GetDeletedChanges passes null as the present state, so the adapter compares the baseline against nothing. ApplyChanges hands off to the adapter, which by the contract I am writing accepts the changes and stops tracking.

Tests should pin down the following. With no provider configured, every member is a no-op or returns null, and IsTrackingOn reads false. Setting IsTrackingOn to false on a fresh entity does not call the factory. After TrackChanges and a property change, GetChanges reports that change. GetDeletedChanges reports the whole baseline going away. A serialized and deserialized copy reads as not tracked. For Role, it is worth checking that it still serializes the same way, and that callers that treated it as a plain class still build now that it has a base class.